The call sites no longer match the shared `Helper` API. `CanIBeSeenByPlayer` in `AIPawnController` still passes the visibility margin under the old, misspelled parameter name. Other callers across the project have similar mismatches. The code needs to compile against the current helper signatures while keeping the visibility check's behaviour unchanged.

`CanIBeSeenByPlayer` has two branches. When `safeDistance` is zero, it checks `transform.position` directly. Otherwise it checks a point pulled `safeDistance` back toward the player. If the pawn is already within that distance, it returns true early. Both branches call `Helper.CanPositionBeSeen` with a named argument `ignoreWayPointsMaxHeigth:0.5f`. The helper's parameter is now called `positionMargin`, so this named argument no longer binds and the build breaks. I'll rename the argument in both calls and keep the 0.5 value, so the margin passed stays the same.

I prefer the named form over a positional argument. A positional one could silently bind to a different optional parameter if the signature has others. The same `Helper` update breaks other callers too. They need the `out Vector3 _` discard on `IsPathPhysicallyBlocked`, `ref` for `GetEnumsForTypeAndBoss`, and `showMilliseconds` for `TimeToString`, while other callers need the extra `hitProperties` argument on `GameEventManager.HealProjectilePickedup` and `aiPawnController` on the boss. A compile of the whole project is the main check. A test should confirm that `CanIBeSeenByPlayer` gives the same result for both the zero and non-zero `safeDistance` paths.